A reflexive block in the meta editor can only be viewed and edited chunk by chunk. There is no way to add a chunk, even though the control seems meant to allow it. I want an "Add" button in each reflexive's header. It should append a new chunk that starts with the same values as the chunk currently selected.

The new chunk must be fully independent. Editing it, including the nested reflexives inside it, must never change the chunk it came from. Both must save as separate data when the tag is written back to the map.

The Reflexive control's header panel holds three controls: the expand/contract button, the chunk combo box at (41, 8) with a width of 242, and a label. A btnAdd_Click handler already exists. It adds list[cmbChunkSelect.SelectedIndex] to the list and appends "Chunk # n" to the combo box. Nothing in the designer code creates or wires a button to it, so users cannot reach it. It also has a deeper flaw. It adds the same object reference a second time, so the "new" chunk is an alias of the source. Editing one edits the other, and on save both slots would write identical data.

I'll declare and create a btnAdd ButtonX and add it to panel1. I'll place it at (41, 6) with a size of 40×23, text "Add", and TabIndex 4, and hook its Click to the existing handler. To make room, the combo box moves to x = 87 and narrows to 196. Its right edge stays at 283, so nothing further right needs to move.

For the aliasing, I'll have the handler add a copy rather than the element itself. A per-type clone would mean touching every plugin chunk class. Instead, a single reflective Copy does the job. It creates a new instance of the chunk's runtime type with Activator.CreateInstance. It then walks the public instance fields and assigns each value to the copy. When a field's type is a constructed H3Reflexive<>, it builds a fresh list of that type and fills it by recursively copying each nested item. That makes nested chunks (the Modes inside a Barrel, for example) independent at every depth. Plain value-type fields and strings are safe to share as-is.

There are edge cases. The copy relies on every chunk type and every H3Reflexive<> type having a public parameterless constructor, which is probably already true because the map reader has to create them. It also relies on chunk data living in public fields rather than properties. Reference-type fields other than nested reflexives are still shared between source and copy. Fixed byte arrays are an example, if any plugin has them, and I should check whether any exist. I also need System.Reflection imported for FieldInfo and BindingFlags.

A test should load a sample map and open a tag with a nested reflexive. It should select chunk 0 of the outer reflexive and click btnAdd. Then it should check that the combo shows "Chunk # 2" and that selecting it shows the source's values, such as the name "upper". Next it should change a top-level field and a field in a nested chunk of the copy, then save and reopen the map. After reopening, the new chunk should carry the edits, and the source chunk and its nested chunk should keep their original values.